In the gas table loading code, two methods declare a local byte array named FileVersion, the same name as the class's FileVersion property. One of them then assigns this.FileVersion = fv right after reading into the local, so a reader has to notice the "this." to tell the two apart. That is confusing and easy to get wrong during maintenance. A later loop also uses a vague variable name, dataRows2. I want these locals renamed so the code reads clearly. File reading, version handling and sorting must behave exactly as they do now.

Today both readers open the ISG file, read four bytes into a local array called FileVersion, check that the length is 4 (logging "ISG file - unable to read filem version" and throwing if not), and decode it with Global.RawDeserialize into an Int32. The first method compares that value against 1 to decide whether a timestamp blob follows. The second stores it as fv and then writes this.FileVersion = fv. Inside that second method the bare name FileVersion refers to the byte array, and the property is reachable only through "this.". That is legal, but a careless edit could easily hit the wrong one. I am not dropping the redundant "this." or adding another use of the version number.

I'll rename the local to versionBytes in both places, since that says what it holds: raw bytes, not the parsed version. I'm leaving the property name alone. Other code probably depends on it, and renaming it would spread well beyond this file. The this.FileVersion assignment stays as it is, because with the conflict gone it reads correctly either way. The error message and its typo stay untouched. Changing log text is a separate concern, and something may be matching on it.

In the loop over sortedDataRows, each item is a DataRowView, and calling it dataRows2 suggests a collection. sortedRow describes it better. The pattern match on NameSorter to GasNameSorter and the cast of the "Row" column stay unchanged. This is purely a rename, so the existing tests for loading version 1, 2 and 3 tables and for name sorting should pass unchanged. A useful check is that after loading, the FileVersion property still equals the version stored in the file header.